The alarm controller reports its lifecycle with status names that do not match those used elsewhere: initialisation and stopping report a generic "Init" state, and a started controller reports "Run". Status displays and checks should see consistent in-progress and running names.

Today Init sets Status to ControllerStatus.Init before initialising AlarmManager. Start moves through ControllerStatus.Starting and ends at ControllerStatus.Run. Stop drops back to ControllerStatus.Init after IsRunning goes false. The enum is probably being renamed so its members read as states: Initing for the initialising or idle state and Running for the started state, which sits better beside Starting. That means this controller has to follow the new names. I keep the transitions exactly as they are and only swap the names. Stop returning to Initing keeps the earlier behaviour, where a stopped controller looks the same as a freshly initialised one.

Anything else that compares against the old members, such as other controllers, UI status mapping or persisted values, still needs a look so nothing refers to Init or Run. A test should check the sequence: Initing after Init, Running after Start, and Initing again after Stop, with IsRunning false.